The achievement methods on SocialServices (UnlockBackflip, UnlockFrontflip, UnlockSlowMotionEffect, UnlockCompletedAllLevels, UnlockPersistent) currently do nothing. Calling them should unlock the matching Play Games achievement, so players are actually credited for backflips, frontflips, slow motion, finishing all levels and persistence.

Right now each of the five Unlock methods on SocialServices has an empty body, so callers can invoke them but no achievement is ever reported. The class already has a general UnlockAchievement helper taking an id, so the simplest fix is to have each specific method forward to it with the right achievement id. That keeps any sign-in checks or error handling in one place rather than repeating Play Games calls five times.

The ids need a home. I'll add a static GPGSIds class with one string constant per achievement. For now its values are placeholders that just echo the constant names, until the game's real resource ids are generated, so unlocks won't line up with live achievements yet. A test should check that each Unlock method passes the matching GPGSIds constant to UnlockAchievement, e.g. UnlockSlowMotionEffect passes achievement_slow_motion.